There is no way to drive the emulator bus without writing code against the library. I want a small command-line program that takes a device path, prints device information, and can run one command on it, such as setting a controller slot's gamepad mode, vibration and mouse speed, or pairing, vibrating and disconnecting. The per-controller settings that the tool edits and the library sends to the device should be one shared model, so nothing needs converting between them.

Today `config` takes a `ref JoystickConfig` and packs it into a 256-byte report. One branch puts `mouseSpeed` at byte 5 and writes each macro entry's `Commandtype` and `CommandValue` as a pair starting at byte 101. The other branch writes report type 5 and the slot index, then the gamepad mode and both vibration bytes, with mouse speed at byte 6 and pairs starting at byte 102. `ControllerInf.OptionConfig` holds a `JoystickConfig` as well. The new console tool sets `gamepadMod`, `lvibration`, `rvibration` and `mouseSpeed` on `OptionConfig` before it calls `config()`. I want the settings type to live in the tool's `DS3_Tool` namespace as `Profile` and to be the one thing the library serializes. Keeping `JoystickConfig` next to it would mean two parallel models and a copy step that could drift.

So this method takes `ref Profile` and reads `MM`, `commandtype` and `commandValue`. The scalar field names stay the same. A `using DS3_Tool;` is needed here and in the `ControllerInf` file. Every other reference to `JoystickConfig` and its members still needs a look so the build stays clean. The wire format must not change, because only the source type changes. A test should fill a profile with known scalars and a few macro entries and check, for both branches, that the buffer has the same bytes at the same offsets as before.